ReadAllSourceFiles should give the same result every time it runs on unchanged files. A second call must not change amounts or duplicate entries left from the first. This matters because the import reads the source folder more than once, and repeated reads must not distort wage data.

I want a test that pins down repeatable reads. I set up two source files for the same worker, Jan Kowalski. Component 10 appears in both files with amounts 100 and 30, and component 20 appears once with 7. The merged result should show component 10 at 130. If the reader keeps state between calls, such as accumulating into objects it reuses or appending to a source-file list, a second call would probably double the amounts or the files. I have not confirmed which of these happens, so the test checks the observable result, not the mechanism.

The subtle part is capturing the first result. I turn it into a string with describe straight away, before the second call. If the two calls shared objects, comparing live objects after the second read would hide the mutation. The description uses the ToString of workers and wage components, and I expect "kwota 130" to appear in it. The test should also check that the second result lists exactly 2 source files.